Code across the dotCover Visual Studio presentation layer calls `Lifetimes.Define` with a bare type name, and that name is no longer reliable: another `Lifetimes` is probably now in scope and may bind instead. Every such call should clearly create its lifetime definition through the JetBrains DataFlow lifetimes API, so that projects, test containers, popups and margins keep owning and ending their subscriptions correctly.

In this file both the `Project` constructor and the `TestsContainer` constructor set `myLifetimeDefinition` with `Lifetimes.Define(EternalLifetime.Instance)`. They then use its `Lifetime` for a `SynchronizedDictionaryEvents`, the `LiveCollectionEnumerator` instances, and the enumerator's subscriptions, which are ended when Dispose terminates the definition. The bare `Lifetimes` name is the weak spot. Probably a reference or using now brings a second `Lifetimes` into scope, so the call is ambiguous or binds to the wrong type. Because the code sits inside a `JetBrains.*` namespace, writing `DataFlow.Lifetimes` should resolve to the DataFlow type without adding an alias or a using, which could clash again elsewhere. It is also the smallest edit, and nothing about how the lifetimes behave changes.

The same qualification has to go into every other `Lifetimes.Define` call site: the margins, adornment managers, popup viewers, the test view and deployment items. That includes the calls that take `EternalLifetime.Definition` or a parent lifetime. `Lifetimes.CreateIntersection2` in the workspace code stays as it is, and I still need to check which type it binds to. The main check is that the solution builds. After that, a test should confirm that disposing a `Project` or `TestsContainer` still terminates its lifetime and detaches the enumerator.